The implicit/explicit variable declaration analyzer casts every node it is given to a local declaration statement. It does not yet declare which node kinds the base class should dispatch to it. It should receive only local declaration statements, so the cast holds and analysis does no needless work.

The doc comment on this analyzer already says the node is cast as a local declaration statement, and that the base class must dispatch only that kind here. The base class probably takes the set of kinds to register from a SyntaxKindsOfInterest property. This analyzer does not override it yet. If the default ends up sending other kinds, the cast in the core analysis would fail. I am overriding SyntaxKindsOfInterest so it returns only SyntaxKind.LocalDeclarationStatement. I prefer this to adding a kind check inside the analysis. It keeps the contract in one place, it matches what the other analyzers are getting (Argument, FieldDeclaration, the type declarations, SimpleMemberAccessExpression), and the engine skips unrelated nodes entirely.

Declarations in for statements and using statements are not local declaration statements. They stay out of scope, as the cast already implied. A test should check that nodes of other kinds never reach this analyzer without an exception. It should also check that both descriptors still fire on ordinary local declarations.